Registering the program's certificate as a Trusted Publisher reads the signature from this class's assembly, not from the program file the updater checks. The two can differ, so registration may fail or trust a different certificate. It should use the updater's file.

Right now RegisterCurrentApplicationCertificate calls SignatureVerifier.ReadSigningCertificate on typeof(CertificateTrustService).Assembly.Location and treats a CryptographicException as "not signed". That path is the file holding this class. It is probably not always the program file UpdateService reads RunningVersion from, for example when the code sits in a separate DLL or the app is published as a single file with an empty Location. So we could register a certificate that differs from the one updates are compared against. UpdateService already has ReadRunningCertificate, which returns the certificate of that file or null when it is unsigned.

Instead of copying its path logic, I make it internal and call it here. The try/catch becomes a null check that keeps the same "not signed" message. The System.Security.Cryptography and SignatureAudit.Core usings are then probably unneeded. A test should check that an unsigned build returns Success false with that message.